The shared STEP helpers on UtilityIFC.Options that every IFC entity uses to split a record into fields, read and write entity references, and read and write real numbers have short names that say nothing about what they do. Anyone working on an entity's parsing or STPData output, such as IfcPropertyTableValue, has to look up each helper to follow the code. I want these helpers to have names that describe their job, and every caller across the IFC entities to use them. Parsing and written output must stay exactly as they are now.

In IfcPropertyTableValue the static parse entry splits the whole record with hfp, and ParseFields uses hfp again to split each of the two nested value lists, unless the field starts with "$". It reads the defining and defined unit indices with hfs. STPData writes those same indices back with hft. Other entities use further helpers from the same class the same way: hgf to read a real, hgg and hgi to write one, and hfh to read a list of references. Nothing is wrong with what these helpers do. The trouble is that their names hide it, so each call site has to be checked against the helper body.

I plan a plain rename on UtilityIFC.Options: Split, ParseRefValue, FormatRefValue, ParseReal, FormatReal, FormatDouble and ParseRefs. I could keep the old names as thin forwarders to the new ones, but then the class would carry two names for each operation, and new code would likely keep using the opaque ones. Since the helpers are internal, a full rename with every caller updated is cleaner. anz on STPEntity is just as unclear, but it belongs to another class, so I leave it alone this time.

Only names change, so every behaviour has to stay as it is. A "$" field still leaves a list empty. Items that anz cannot turn into a value are still dropped. The field order after the lists stays expression, defining unit, defined unit, interpolation. Interpolation is still written between dots, so "$" comes back as ".NOTDEFINED.". The rename also reaches IfcStructuralSurfaceMember, ScalarListItem, IfcMaterialProfileSet, FurnitureElement, GenericEntity and probably many more entity files. The compiler will catch any caller I miss, as long as no old name is left behind as an alias.

For tests, I want round trips that give the same output before and after the rename. One is an IfcPropertyTableValue with "$" for both value lists and for the interpolation. Another has real value lists and unit references, where the indices must come back unchanged through STPData. A ScalarListItem with several values and a count would cover the real-number helpers too.